The garage tests reach the garage and step through cars in ways a player never can. They load the Garage scene directly, and they call BaseGarage's internal _Next and _Previous methods instead of pressing the on-screen buttons. A broken button wiring, or a broken path into the garage from level select, would therefore go unnoticed. The tests should drive the game as a player does: open the garage the way level select opens it, and use the Next and Previous buttons. The cancel-download check should also confirm that the confirmation panel actually appears and then closes.

Right now the Garage helper gets into the garage with "load Garage". That skips whatever LevelSelect does before it hands over. The asset-bundle download tests then move between cars with "call BaseGarage._Next" and "call BaseGarage._Previous". Those tests cover caching, re-downloading after the cached file is deleted, cancelling, and the low-memory popup. Cancelling is done with "call BaseGarage.CancelDownload" and "CancelDownloadYes" in one run, so nothing ever checks the confirmation panel in between. Because every step calls into BaseGarage directly, the tests would still pass if the buttons were unwired or if the level-select path into the garage were broken.

I want the helper to enter the garage through "call LevelSelect.OpenGarageForRequiredCarLevel", the same route the other garage tests already use. It then waits "frames 2" before the existing "wait 3", probably so the scene change can settle. Car navigation becomes "call NextButton.Press" and "call PreviousButton.Press". I am not adding a second helper that keeps the direct scene load. The point is that only the real route is tested, and the other test files are moving the same way: level buttons instead of LevelSelect.StartLevel, and SelectCurrentCar.Press instead of BaseGarage.SelectCar.

For the cancel flow I split the run in two. After CancelDownload, DownloadingCancelConfirmPanel must be active. After CancelDownloadYes and two frames, it must be inactive. After that, the existing checks still apply: the cached file is deleted and the status goes back to NOT_DOWNLOADED. The low-memory test keeps the same assertions but navigates with the buttons. One risk is that opening the garage through level select could start on a different car than loading the scene directly. Both tests assume that two Next presses land on MonsterBus_01, so I need to check that starting order still holds.

The tests should pin down several things. MonsterBus_01(Clone) is visible after two Next presses. Its status moves from IS_DOWNLOADED to IS_LOADED_IN_MEMORY. A deleted cache is downloaded again when the car is shown again. The confirmation panel opens and then closes. With AssetBundleDownloadCarCount set very high, the low-memory popup appears and MonsterBus_01 is not cached.